Editing an expenditure category does not save a change to its status flag. The name, type, family and parent are updated, but the status stays as it was. Edits should persist the status too, so that enabling or disabling a category takes effect.

The update in FFMS.DAL.Expenditure writes fam_FamilyId, expenditureName, expenditureType and expenditureParentId for the row matching ExpenditureId. It never touches expenditureStatusFlag, so a status the caller sets on the model is silently dropped. A parent id equal to the row's own id still makes the row a root, and that stays as it is. The simplest fix is to add expenditureStatusFlag=@expenditureStatusFlag to the same SET clause. A separate status-only method would mean another round trip and a second path for callers to keep in sync.

The command runs with the existing param array, so I still need to check that it includes @expenditureStatusFlag taken from the model. If it does not, the update will fail on the missing parameter. I also need to make sure no caller relies on the old behaviour of an edit leaving the status unchanged, since those callers would now need to pass the current flag. A test should edit a category with a different status flag, read the row back, and confirm the flag changed while the name, type, family and parent match what was sent.